When neri signs in for ME, where no oxygen plan templates exist, the error dialog shows "Non ci sono modelli di Piani Terapeutici per la prescrizione di Ossigeno". The message runs past the dialog's edge and gets cut off. The whole text should stay inside the dialog so the user can read it.

The existing test only checks that one dialog with the expected text appears, via Ui.Dialogs. It says nothing about whether the text fits. In Errore, LB_MESSAGGIO gets a Location of (12, 12) and a Size of 360 by 60. Setting the Size alone probably doesn't hold, because the label's default auto-size lets it grow to one long line. That line can reach past the dialog's client width. Setting AutoSizeMode to None on the label should make it keep the fixed box and wrap inside it. I still need to confirm that LabelControl wraps when auto-size is off, and that 60 pixels of height is enough for this sentence.

The test should capture the live dialog through Ui.When<PelleTec.Errore> and read LB_MESSAGGIO with Ui.Field. It then records the text and whether label.Right is at most dialog.ClientSize.Width, and closes the dialog so Main can go on. It asserts both the exact message and the fit, so the clipping can't return unnoticed.